The board tests need to make the snake eat an exact number of one kind of food and then check the score, coins and sounds. Today the steering helper walks into any food on its path, so a test aiming for special food may also eat ordinary food, and the reverse. That makes scores, coin counts and the every-fifth-food special timing unpredictable. Steering should touch only the food the test names, and tests should be able to read the coin total.

Vozi picks, at each frame, the arrow that brings the head closest to the nearest cell matching cilj. It skips reversing and only accepts a next cell that is PraznoPolje or anything JeHrana accepts. So "go to the special" happily crosses a normal food. Each detour adds score, coins and a sound, and it moves the count toward the next special. I'll make the passable check use cilj itself in place of JeHrana, so the snake only steps onto empty cells or the kind it was sent for. Any other food becomes an obstacle, just like its own body. If the only open neighbours hold other food, no arrow qualifies. What Vozi then does with najbolji probably needs a look, but it should be no worse than being hemmed in by the body.

On top of that I'm adding a Pojedi helper that takes a count and a food predicate. Rather than poll the board, it counts entries in Zapisnik under "zvuk" before and after, since every bite plays one sound. It gives up after 20 time units per food. Any unrelated sound, such as a bite of the tail, would also count, so it is meant only for food runs. A Novcici property reads the "Coins" PlayerPref. Tests should pin down that one normal food gives "0005", one coin, Zvuk7 and a fresh food. No special should appear after four foods, and one should appear after the fifth. Eating that special should give "0055" and seven coins with Zvuk5. If left alone, it should expire after 24 steps.